Tile type values are integers everywhere they are used: setTile and setRect take ints, grid cells store an sbyte type, and pickups arrive as an int itemID. Yet every use of TileType in room generation, item pickup and the tests has to be wrapped in an (int) cast, which clutters the level builders and makes tile ids awkward to write. TileType members should be usable directly wherever an int tile id is expected, including in switch cases and comparisons, with every tile keeping its current numeric value so generated rooms and item behaviour stay exactly the same.

Right now the room builders (EmergencyRoom, IntroRoom, StartRoom, TempleWarpRoom, TransitionRoom) cast at every call: setRect(..., (int)TileType.EMPTY), setTile(..., (int)TileType.FINAL_BOSS_COIN), and so on. The same cast shows up in the CITRINE and EMERALD branches of EmergencyRoom, where type1, type2 and type are declared as int and assigned from TileType members. It also appears in the recolouring loop, which compares grid[x, y].type against (int)TileType.TERRAIN. GameManager's pickup code does the same in its comparisons and switch cases against itemID, and RunJobTests casts when it places tiles. All of this happens because TileType is an enum, while every consumer works in plain ints.

The consumers will not change. Room takes ints, grid cells hold sbytes, and the code mixes in raw ids like -37 and -36 and Room.COLOR_TEAL. So the simplest fix is to make TileType's members plain integer constants and not keep them as enum values. Another option is to add enum-typed overloads of setTile and setRect. That would only help the room builders. It would leave the itemID switch and the sbyte comparison with casts, and it would make two ways to call the same thing. Since the switch in GameManager uses these members as case labels, they have to be compile-time constants, not readonly fields. Making TileType a holder of const ints probably covers every use site.

Once the definition changes, every (int)TileType.X cast becomes redundant, and I'll strip those casts across the pathway rooms, GameManager and the tests so the code reads consistently. Other enums are not part of this. Area remains an enum, so (int)Area.SAPPHIRE, (int)Area.CITRINE and (int)Area.EMERALD keep their casts, and so does (int)Item.ItemType.BOMB_DROP. The (sbyte)color assignment into the grid also stays, because color is an int. The unrelated habit of casting UnityEngine.Random.value to double before comparing, as in LavaCore, is the same kind of noise, so I'll drop those casts there too.

Every numeric value must stay exactly the same. Saved or generated layouts, the literal negative ids already written into rooms, and the range checks elsewhere all depend on the numbers, not on the names. GameManager also indexes ItemsAdvanced by itemID - Tile.TileType.ITEM_GAS. That only works if the item tile ids stay contiguous and in the same order as Item.ItemType, so I have to copy the ordering carefully. If any code uses TileType as a type, for example a parameter, field or local declared as TileType, or calls Enum methods such as ToString or GetValues on it, that code would stop compiling. I still need to search the project for those uses and switch them to int.

Behaviour should not move at all. The generation logic, the branch conditions on entranceDir and exitDir, and the Random.Range bounds are left alone. Any difference in generated rooms would mean a constant's value slipped. For the double casts, comparing a float against 0.25 or 0.9 promotes the value to double anyway, so removing the explicit cast does not change the result.

For tests, the existing RunJobTests scenario is a good anchor. It places ITEM_GAS and GIANT_COIN without casts, expects six coins collected, and expects the held item to be a GasTank. That exercises the comparison path for the giant coin and the switch path for items. I'd also add a check that each item tile constant minus ITEM_GAS equals the matching Item.ItemType value, to pin down the contiguity the advanced-flag lookup relies on, plus a check that EMPTY, TERRAIN and COIN keep their previous numbers.